The route smoke test covers the GALBEDEX benefit screens but skips the severance late-payment sanction claim screen (PrestacionSXM). That screen's filter page can break without any test noticing. It should be exercised like its sibling benefit screens.

The test class feeds a list of relative URLs through InlineData into one theory. The list already covers PrestacionPensionFallo/Filtro, PrestacionPensionado/Filtro and several Tramite JSON helpers. PrestacionSXMController exists under the GALBEDEX area and derives from PrestacionPensionBaseController. Its supporting pieces are now being put in place: the extra using aliases, the TipoRespuesta enum, EstadoProcesoPension and EnumPrestacionPension. The screen only becomes reachable once all of these compile, so it is time to cover its Filtro action too.

I will add one InlineData row, "GALBEDEX/PrestacionSXM/Filtro", next to the other GALBEDEX benefit rows, with a short comment in the same style. I am not writing a dedicated test class, because the existing theory already holds the shared assertion for every route. The row should prove that the filter page resolves and renders. The assumed enum codes (26, 35, and the 0/1 result values) are not checked by this, so they still need a look against the real data.